When TtmlWrapper.Normalize runs, each paragraph is first normalized into a separate copy, and that copy's attributes and nodes are then poured back into the original element. Paragraphs should be normalized directly in place, with empty elements kept, so that the wrapper's element stays the same object and nothing is lost in the extra copy step.

Right now Normalize walks _paragraphWrappers. For each wrapper it calls NormalizeParagraph on pw.XElement to build a normalized element. It then uses ReplaceAll to copy that element's attributes and nodes onto pw.XElement, and swaps the div's p at the same index for pw.XElement. The copy-back is indirect and builds a throwaway element for every paragraph. I want the formatting step to work on the wrapper's element itself. So I'll call TTMLFormatting.Normalize on pw.XElement with retainEmptyElements set to true, which keeps empty spans or similar nodes that later indexing or IDs probably rely on. The lookup by Id and the ReplaceWith into _div stay as they are.

I still need to check that TTMLFormatting.Normalize really changes the element it is given rather than returning a new one. I also need to check whether NormalizeParagraph did anything more that would now be skipped. If nothing else uses it, it may be dead code. A test should confirm that after Normalize, each wrapper's XElement is the same instance that sits in the div. It should also confirm that the element's content is normalized and that empty child elements survive.